The spoken prompts do not use what is configured. The success, fail, pending, welcome and QR voice names stay empty even though the matching settings are loaded. The configured voice gender is never applied to MP3 output. On a first run with no mp3config.txt, the default MP3 settings only take effect after a restart. All three should work from the start.

Today successVoice, failVoice, pendingVoice, welcomeVoice and qrVoice are separate string fields. They are probably never assigned, while atsuccess, atfail, atpending, atwelcome and atqr carry the configured values. I will make each voice name a read-only property that returns its at* counterpart. That keeps one source of truth, so callers reading the voice names need no change. Copying the values at load time would need its own assignment and could drift if the at* values are reloaded.

Where voicelang falls back to "Male", nothing turns it into genderMp3. I will parse the trimmed value into genderMp3, ignoring case. If parsing fails, genderMp3 probably stays at its default, and that is worth checking.

When mp3config.txt is missing, the code writes the default lines but assigns no fields from them in that call. Afterwards I will call ReadMp3Config, so the new file is read back like an edited one. If writing throws, the existing catch handles it. A test should start without the file and check that samplesPerSecond is 16000. It should also check that each voice name equals its at* value and that "female" with mixed case sets genderMp3.